The "use one power-up" level challenge undercounts when two or more power-ups share the highest score. With Imán and Turbo both at 5 and Doble at 1, the challenge reads 1 instead of 5/5 and is never marked done, so players who spread their power-up use lose progress. A tie at the top should count as that top value.

Two smaller problems in the same level builder also need fixing. A straight-path level should not fail when there is no curved-path object. The curve-height check should look at the intended value rather than the one it then overwrites.

Checar1PwrUp picks the highest of ScoreIman, ScoreTurbo, ScoreEscudo and ScoreDoble. Each branch requires one score to be strictly greater than all three others. When the top is shared, no branch matches and the code falls through to the final case, ScoreDoble, which can be the lowest value. That is why Imán 5, Turbo 5 and Doble 1 gives max = 1. The fix is to make each comparison greater-or-equal. The first branch that matches then holds a value equal to the true maximum. It does not matter which power-up "wins" the tie, because only the count is used. I am keeping the existing branch order rather than restructuring into a running max, so the change stays small and reads like the surrounding code. The summary comment on the method needs updating to say that a tie gives the top count.

Two other issues sit in the same class. The block guarded by !Jugador.CaminoCurvo writes to Curvo.bIsDisabled and Curvo.enableFog. On a straight-path level Curvo may not be assigned, which would throw. Adding a Curvo != null check avoids that and leaves the curved case unchanged. In the curve region, the condition tests CYMax == 0 and then sets CYMax = 0, which does nothing. The test should probably be on CurvaYMax, the value that feeds the curve height, though I still need to confirm that against how CurvaYMax is set.

A test should put two power-up scores level at the top, for example Imán and Turbo at 5 with Doble at 1, on a level whose challenge asks for 5. After a frame it should assert that the challenge string reads "5/5" and that set_challenge_done fires for that slot.